Two behaviours in the climbing game have no test coverage. The first is that a climb-up command given early in the slow prepare climb should interrupt it and move the player into climbing up. The second is that a coin cell in a newly generated room should place two coins, creating new ones from the prefab when the coin pool is empty, and should add no elevator. Both need tests.

The existing climb test checks only how far the player moves over a second of running. I plan to extend it. I push the prepare command as an immediate command, step once and assert PlayerState_Preparing. Then I queue PlayerCommand_ClimbUp and assert PlayerState_ClimbUp. I step twice before asserting because a queued command probably takes a frame to be picked up and another to change the state. This catches the case where the prepare state holds onto the player until it finishes and the early command is lost.

For the coin cell, GenerateOneRoom on InfiniteWallManager is private. I call it through reflection so that no production method has to be made public just for a test. It takes a room index and a cell string, and I build that string from the wall type ahead plus "+B". I clear coinsQueue first so the path that instantiates from the prefab runs, not the path that reuses pooled coins. I count Coin and ElevatorControler objects before and after the call. The coin count should rise by exactly two and the elevator count should not change. That second check confirms the cell is not read as an elevator. Whether the "+B" form is the coin marker needs a look in the room parser.